The "game:powerUps:lostRate" analytics event reports the wrong value. Today it is the share of created power-ups that were collected, which is the opposite of a lost rate. It should report the share that were not collected, so the dashboard figure means what its name says. The analytics test should expect that value.

In SelveFenAnalytics, lostRate is computed as totalPowerUpsCollected * 1f / totalPowerUpsCreated. That is the pickup rate, not the loss rate. In the test, one power-up is collected out of `created`, so the assertion currently expects 1f / created and bakes in the inverted meaning. The fix is to report (created − collected) / created. I keep the float multiplication so the division stays fractional. I also guard the denominator with Mathf.Max(…, 1): with zero power-ups created the old code divided by zero and sent NaN. The meanSpinsPoints event has the same zero-spins problem, so I guard it the same way.

The test expectation becomes ((created - 1) * 1f / created), formatted with InvariantCulture as before, so its string matches the event text for any `created`. If `created` is 1, the expected value is 0. That case is worth checking, and so is a run with no power-ups created, which should now report 0.